Choosing a stage currently has no effect, and preparing a game never builds the stage or its road, so the snake has nothing to ride. The chosen stage should be remembered, created when a game is prepared, and the player spawned onto its road.

Right now the public PrepareStage(GameObject newStagePrefab) has an empty body, so the prefab picked in the menu is dropped. The private PrepareStage only creates the game items, calls PreparePlayer and switches GameController to PrepareThings. Nothing instantiates a stage, and no player gets a spline. I'll have the public overload store the prefab in cachedStagePrefab and its name in CachedStageName. At prepare time, if the cached prefab is null (no stage was ever picked, or the reference was lost), I'll reload it with Resources.Load from stagePrefabResourcesPath plus the name. That means the name has to match the resource path exactly.

Then I instantiate the stage and find its PipeRoadSpline with GetComponentInChildren, since the road sits under the stage root. I instantiate cachedPlayerPrefab, which PreparePlayer probably sets, and register the player with GameController. Finally I point its Curvy SplineController at the road's CurvySpline. A stage with no road child would give a null reference, so every stage prefab needs one. The Assertions import looks unused, so I'll drop it. A test should check that preparing creates one stage and one registered player, and that the player's controller spline is that stage's road.